On macOS, choosing files or an image whose path has a comma in it, such as a folder named "chips, old", does not work. The path comes back broken into pieces, so the file is never imported or opened. Users need paths that contain commas to work the same as any other path, both in multi-file import and in the image picker. Separately, every call that runs the native dialog leaves its process object undisposed. It should be released once the result has been read.

In MacFileBrowser, each picker builds a ProcessStartInfo, starts the process, reads all of StandardOutput, and waits for exit. In the two methods that return several paths, the trimmed output is split on '\n', '\r' and ','. Each piece is then trimmed and treated as a path. So a single selected file under "chips, old" becomes two fragments, neither of which is a real file. Treating commas as separators is the cause of the bug, because a comma is a legal character in a macOS path.

The fix is to split only on line breaks. That means the dialog output has to list one path per line. I should check that the script behind each multi-select call really joins its results with newlines, not the default comma-separated list. Otherwise, dropping the comma would merge several selections into one bogus path. The per-line Trim stays, and so does RemoveEmptyEntries. I also want each Process disposed, and `using var proc` does that with the least churn in all four methods. The rest of the read/wait flow is unchanged.

For tests, the import test should copy a chip into a folder whose name has a comma. After clearing, importing it should leave exactly "7400.chip" in the Files list. The image test should open logo.txt from an "images, old" folder and still show its preview. Those two cases cover both the multi-path split and the image path.